The test fixtures build an actor's waypoint path in two places, and the two copies have drifted apart. The schedule editor tests' copy wires in a line renderer, gives the waypoint marker a sphere collider and names its facing-target children differently. The shared timeline scene helper's copy has no line renderer, uses a box collider on the marker and blanks the path at the end. Tests that exercise paths therefore run against slightly different objects depending on which helper built them. We want a single path builder that every test uses, and it should match the scene as it really is.

Right now ScheduleEditorTests has a private static Path plus a Target helper for the look and turn targets. The static TimelineScene class has its own private Path plus a Marker helper that do nearly the same work. The editor-test version sets lineRenderer from a LineRenderer on the path object, gives the "Waypoint" prefab a SphereCollider, and names the targets "LookTarget"/"TurnTarget" with "Ground" and "Height" children. The TimelineScene version skips the line renderer, uses a BoxCollider on the marker, names its targets "Look"/"Turn" with a "Target" child, and calls Scenes.Blank(path) before returning.

I'm keeping the editor-test version as the single source of truth, because its doc comment describes the path "as the scene holds it" and it fills in the line renderer. I'll move it into TimelineScene, make Path internal so the editor tests can call TimelineScene.Path, and rename Marker to Target with the matching child names and SphereCollider. The private copies in ScheduleEditorTests then go away. I could instead make the old TimelineScene version public and leave the editor tests on it, but that would quietly drop lineRenderer for those tests. Keeping both copies is exactly what caused the drift.

The risky part is dropping Scenes.Blank. Whatever it does to the path's state, every existing caller of TimelineScene.Path loses it. I need to check what Blank resets and whether those callers depend on it. The same goes for the collider change on the waypoint prefab, from box to sphere, in case anything raycasts against it or inspects its type. The child renames matter only if some test finds objects by name, and that still needs a look too.

For verification, the editor tests should keep passing unchanged now that they build paths through the shared helper. The TimelineScene-based tests should also still pass with the new setup, which confirms that losing Blank and changing the collider breaks nothing. I'd also pin down that a path built by the helper has its lineRenderer, both prefabs and both facing targets assigned.